Plan elements and plan element collections each keep the owning timetable twice: once in a private field and once in the public Plan property. The duplication is redundant and could drift if one is ever reassigned. Both classes should rely on the single Plan property.

Right now the CustomPlanElement constructor stores the Stundenplan in _plan. It then assigns Plan from _plan with a null check that throws ArgumentNullException. CurrentPeriod reads _plan.Periode and throws InvalidOperationException when no period is active. CustomPlanElementCollection does the same thing: it keeps _plan, sets Plan from it, and FindOrCreate passes _plan to s_factory. The two always hold the same reference, so the field adds nothing. If Plan's setter is ever reachable after construction, the two could also disagree. I still need to check Plan's declaration and its setter visibility.

I'll drop the private fields and assign Plan directly from the parameter, keeping the same null check and exception. CurrentPeriod and the s_factory call will read Plan instead. Behaviour should stay identical. A test should confirm that a null plan still throws ArgumentNullException, that CurrentPeriod still throws InvalidOperationException when there is no Periode, and that FindOrCreate hands the owning plan to new items.